In store_selection, the loops that refresh every show_values component, and the lookup of the store_item_controller during gameplay, use variable names like medic_activate and medic_activete. These names say nothing about what the variables hold and read like copy-paste leftovers. The code should use names that match what each variable actually is, with no change in behaviour.

Two places in store_selection gather every show_values object with FindObjectsOfType and call show() on each one: the method that reloads the grenade and rocket counts, and show_values_function. Both loops name the loop variable medic_activate. In the gameplay branch, the single store_item_controller found with FindObjectOfType is held in medic_activete, which is a near-duplicate name with a typo. None of these have anything to do with a medic. Anyone reading the code could assume a tie to a medic feature that isn't there, and the two spellings are easy to confuse.

I'll rename the loop variables to shown_value and the controller reference to item_controller. Every one of these variables is local, so nothing outside the method bodies depends on the names and no other file needs to change. Behaviour stays exactly the same: the same lookups, the same show() and calculate_variable_values() calls, and the same is_game_play guard. The comment that a controller must exist in gameplay still holds. A compile plus a quick check that store values still refresh is enough.